Deleting a save slot's data does not fully work. The delete routine looks up the slot's stored keys under a single name that probably doesn't match where the float, int and string key lists live, so saved values can survive. Afterwards, reads can still return stale cached values. Switching save slots also keeps the previous slot's key lists in memory, so they can mix into the new slot. A deleted slot should read as empty, and each slot should start clean.

Right now `setSaveSlot` changes `_saveSlot` and clears the three value caches, but it keeps `_floatEntries`, `_intEntries` and `_stringEntries`. The comment even says so. Those lists still hold the old slot's keys, so the next time they are written they probably carry keys from one slot into another. The delete routine builds its key list from `getString("slotEntryKeys", ...)`. The key lists look like they are kept per type as "floatKeys", "intKeys" and "stringKeys", so I should check that against the write side. If that holds, the routine deletes almost nothing. It also clears the entry lists but leaves `_localStringCache`, `_localFloatCache` and `_localIntCache` full, so a get right after a delete can return the value that was just removed.

I'll join the three per-type key strings with commas and split the result. That keeps the existing loop as it is, and I don't need to add a combined key that every setter would have to keep up to date. One edge case: any list that is empty adds an empty entry. That only repeats what the current code already does with an empty value. I'll clear the entry lists in `setSaveSlot` and the value caches in the delete routine. A test should write all three types in one slot, delete it, and check that each get returns its default. It should also check that after switching slots, the key lists of the new slot contain none of the previous slot's keys.